After a save that the server rejects, for example a script that fails to compile, its message never appears in the editor's status line, because the text still counts as modified. The message should show whenever the editor holds exactly the text it describes, whether or not the save succeeded.

The status line now shows `_result` only when `Changed` is false, that is, when the current text equals `_original`. `_original` moves to `savedText` only when `r.Saved` is true. So after a failed save the text still differs from `_original`, and the server's reply is hidden at the moment it matters most. There is a second fault: if the user edits back to the old `_original` after a failed save, the status line shows a message that was about different text. The real rule, which the existing comment already states, is that the message belongs to the text that was sent.

So I record `savedText` next to `_result` when the reply arrives, and show the message only while `Current` equals it. This covers success and failure alike. For a successful save it behaves as before, since `_original` equals `savedText` there. It is a plain string comparison on each status refresh, which is probably cheap enough for notecard-sized text. A test should pin down three cases. A failed compile shows its message. Any edit hides it. Undoing back to the sent text shows it again.